Opening the hero panel from the menu only refreshes the previewed hero's unlock view. It does not fully set up the panel, so the run's hero and the currency totals may not show. Also, coming back to the hero panel after a run can need two presses of Return to reach the menu. Entering the hero panel should show the run's hero, model, suits, prices and currencies, and one Return should leave it.

When the character panel shows, UILogic calls CharacterPanelLogic.m_pIns.ShowUnlockPanel with PreSeeRoleType. That refreshes only the unlock view for whichever hero was last previewed. It skips the panel's main entry, which sets up the hero, model, suits, prices and currencies. So the gem total can be missing, and PreSeeRoleType can point at some hero other than the one the run uses. I'll call Init() there instead. I would rather reuse the panel's own entry than copy its setup into UILogic.

PushPanel also appends a panel name to panelHistory with no check. If the same panel is pushed twice in a row, as probably happens on the path Finish → Return → hero panel, then Return pops back to the same panel. I'll skip the push when the last entry already equals the panel. An empty history still takes the push. Only adjacent duplicates are dropped, so real A→B→A stacks stay as they are.

The tests should check three things. Entering endless mode from the menu shows TotalGemsTxt, and PreSeeRoleType is Panada. After Finish → Return lands on the hero panel, one Invoke_Return reaches INIT_PANEL. The results screen may now need a few more frames to settle before it is read, because Init does more work.